The end-to-end viewer test opens a project and checks the Box and Forge listings, then finishes while the project's lock in the service is still held. The next player to open it would find it taken. The test should give the lock back before quitting and confirm the service no longer holds it.

Right now the test loads a project by `id`. It checks that `BoxOpenData.GetForShortcut` lists "spec.txt". It loads the top Forge folders and checks that `ForgeOpenData.GetForFolder` lists "Plans". Then it falls into the `finally` cleanup. Nothing releases the project lock the load took in the shared service, so the flow the test covers never proves that a player gives the lock back. I want the release to happen inside the `try`, after the listing checks, so the assertion covers the real user flow and is not tucked away in cleanup.

I'll call `ViewerMaster.instance.LoadedProjectUnLock()`. The release probably completes asynchronously through `appShare`, so I won't assert right away. I'll wait with `ViewerJobsTests.FramesUntil` until `appShare.IsLockHost("LockHostProject", id)` turns false, labelled "unlock". That way the test fails if the lock is never given back. I'm assuming `FramesUntil` fails when its limit runs out, which I'd confirm before relying on it. The `finally` block stays as it is.